Two problems need fixing. When a computing module refuses a parent, for example because it is already open, the rejected parent still stays in its parent list. Asynchronous payload modules and SynchronizedThread capture the main-thread context only once, when the type is first used. If the thread that first touches them has no SynchronizationContext, later payloads never report back. Rejected relations should leave both modules unchanged, and payloads started from a plain thread should still run to completion. Tests should cover both behaviours.

In AddParent, the module adds the parent to _Parents and subscribes to its StatusChanged before calling m.AddChild(this). If that call throws, the exception escapes, but the parent stays listed and subscribed on this side. The fix in that file wraps AddChild so that a failure removes the handler and the parent, then rethrows. I extend CircularRelationsAreRejected and rename it InvalidRelationsAreRejected, because it now covers more than cycles. After b.Open(), b.AddParent(c) must throw ComputingModuleFailure, and b.Parents must not contain c. The test closes a at the end.

For the threading problem, both PayloadComputingModule and SynchronizedThread hold a static _MainThread that is set when the type initialises. That value is null when no context exists, and the later Send and Post calls then fail. I make the field per instance and capture it when the work starts: at the payload thread start in the poll path, and in Run. If the current thread has none, I fall back to a new default SynchronizationContext. Send then runs at once and Post goes to the thread pool, so completion still happens, just not on a UI thread.

The test starts a bare Thread that opens and polls an asynchronous TestPayloadModule and calls Run on a new TestSynchronizedThread. I add that class, which records P, E, S and C in a Trace string. After joining, the test waits with a 5-second limit. It then expects "IPF" from the module and "PSC" from the thread, which shows that no failure was reported and that completion was reached.